The `EntityType` enum in `Core.DBO.Static` now uses singular member names (`Product`, `Category`, `ContentPage`), so the search-result control and the header search selector no longer compile. Both need updating so the site builds and search results can again resolve products, categories and content pages.

The search-result control builds two dictionaries keyed by `EntityType`. One maps each searchable type to its factory: `Factory<Product>`, `Factory<Category>` and `Factory<ContentPage>`. The other maps each type to its ID column name: "ProductID", "CategoryID" and "ContentPageID". The content-page entries in both are keyed on `EntityType.Content`, which is probably gone now that the enum uses singular names. `Product` and `Category` already match the new naming. I rename the key to `EntityType.ContentPage` in both dictionaries. The factory and column values stay the same, so lookups for stored hits behave as before. A compatibility alias in the enum would only keep two spellings alive.

The layout control that fills `SearchTypeSelector` also uses the old plural names and needs the same renaming. The integer values posted from that selector have to line up with the keys the result control uses. A test should check that a content-page hit resolves through the factory under `ContentPage`. It should also check that the selector's values round-trip through `GetEntitySearchType`.